The shop manager tracks open shops in a field called `is_active`. The name reads like a boolean, but the field is an integer that goes up each time the shop opens and down each time it closes. That misleads anyone reading or changing the open/close pairing. The field should be renamed to say that it counts open calls. The shop's behaviour should not change, and the doc comments should match the new name.

Today `ShopManager` keeps a private int `is_active`. `open_shop` increments it, the static `SetShopClose` decrements it, and the `isShopActive` property returns true while it is greater than zero. The class summary already explains that it counts opens not yet matched by a close, and the comment on `SetShopClose` warns that every OpenShop needs a matching close. The trouble is only the name. `is_active` sounds like a flag, which invites someone to set it to true or false, or to reset it, and that would break the pairing. It also breaks the `m_` prefix convention that the serialized field in the same class follows.

I'm renaming it to `m_openCount` and updating every use: the property getter, the decrement in `SetShopClose`, the increment in `open_shop`, and the class summary text. I'm deliberately not changing the counting logic itself. That includes the absence of any guard against extra `SetShopClose` calls, which is out of scope for a rename. The field is private, so the rename should stay inside this class, but I'll search the project to confirm nothing else touches it. A test only needs to confirm that open and close pairs still drive `isShopActive` exactly as before.